Tidy up a few small wasteful spots in the legacy reports viewer without changing what it does. Restoring the saved default report reads the same registry value twice. The report file scan sets its extension variable in two steps. The message-image drawing creates and disposes a red brush that is never used. The aim is simpler, easier-to-read code with identical behaviour for users.

When the viewer restores the default report, it calls k.GetValue(fieldname) into a poorly named local, checks it for null, and then calls GetValue again to get the string. Reading once and reusing the value is clearer. It also ensures that the value passed to IndexOf is the one that was null-checked. The selection logic stays the same: SelectedIndex is set to the IndexOf result, and the comment notes that a missing name gives -1, so no report is selected. In the file scan, ext is first set to string.Empty and then to "XLSX". A single initialisation says the same thing. The OrdinalIgnoreCase suffix match on "." + ext does not change.

In the routine that draws a message image, a SolidBrush in DarkRed is created and disposed, but DrawString already uses Brushes.DarkRed. The local brush does nothing, so I drop both its creation and its Dispose call rather than switch DrawString over to it. The stock brush needs no disposal. The font and StringFormat are still disposed as before. These are internal cleanups, so I expect no other code to need changes. A quick check is enough: a saved default that exists is still selected, a stale one leaves nothing selected, and only .xlsx files are listed.